The enemy walkthrough test checks the lab tank last, after the claymore and the crate, so the tank step runs only after those hazards have gone off and it is hard to tell what broke the glass or hurt the player. The tank should be checked before the hazards, and its freed slime guy must not stay alive to hurt the player in the steps after it.

Right now the walkthrough breaks the monitor, then walks through the claymore across the doorway and the crate with its clips and lid hinge, and only at the very end goes to a spot three units in front of the lab tank, fires the kit at GlassDamageable, waits 120 frames and asserts that the LabTank component is gone, FloatingGuy is inactive and a "SlimeGuy(Clone)" exists. Because the tank comes last, it meets a level where the claymore and crate have already run, and whatever they did to the player or the scene may bleed into the shots that are meant to crack and then smash the glass. I want the tank checked right after the monitor, against a clean scene, with the same assertions kept.

Moving it earlier brings a new problem: the slime guy it releases now lives on through the claymore and crate steps and could hit the player, so any damage there would no longer come only from the hazards. I keep a reference to the found clone, assert it is not null and then call TakeDamage(100) on its Damageable so it is cleared. I assume 100 is enough to kill it, which probably needs a check against its health. The claymore and crate assertions stay as they are, and the final check that Engine.Exceptions is empty stays at the end.